The themed buttons leak resources while the application runs. Each time one of these controls repaints, it loads its ON or OFF theme picture from disk and never releases it. Memory and graphics handles pile up with every hover, click or redraw, and the theme image files stay locked. While the program is open, a user cannot replace, edit or delete those files. Repainting should draw the same picture in the same place and size as it does now, without building up resources and without keeping the theme files locked once painting is finished.

Right now each paint handler checks File.Exists on the path held in Options_Themes_ON.Text or Options_Themes_OFF.Text. If the file is there, it calls e.Graphics.DrawImage(Image.FromFile(...), 0, 0, 86, 60). The Image that Image.FromFile returns is never stored or disposed, so it lives until the finalizer gets to it. The comment above the first call says it plainly: the picture is read from disk on every repaint. The same ON/OFF pair appears five times across several paint handlers, probably one handler per themed button.

That is the root cause. Image.FromFile holds a native GDI+ bitmap and keeps the source file open for as long as the image lives. Paint events fire often, so undisposed images build up faster than the garbage collector clears them. The result is rising memory and handle counts, and eventually GDI+ errors. It also means the theme files stay locked, so they cannot be swapped or deleted while the app runs.

The smallest correct fix is to wrap each load in a using block. The handler loads the image into a local, draws it, and disposes it right away. DrawImage runs synchronously and copies the pixels onto the control's surface, so nothing refers to the bitmap after the call returns, and disposing it then is fine. I am choosing this over the other option the code hints at, which is caching the ON and OFF images in fields so the disk isn't read on every paint. Caching would be kinder to the disk, but the cache would then have to follow changes to Options_Themes_ON.Text and Options_Themes_OFF.Text. It would need to dispose the old image when the path changes, and it would hold the file lock for the life of the cache. Unless I copy the bitmap into memory, that brings back the locking problem. Keeping the per-paint load with deterministic disposal fixes the leak and keeps the change to one line per call site. Caching can come later if reading from disk proves too slow.

Some edge cases stay as they are. The File.Exists check still guards each load, but the file can still disappear between the check and Image.FromFile, and a file that exists but is not a valid image still makes Image.FromFile throw (usually OutOfMemoryException). Neither case gets worse, and handling them belongs in a separate change. The draw position and size, 0, 0, 86, 60, do not change. Nothing else in the file has to change for this. Still, it is worth searching the project for other Image.FromFile calls whose results are passed straight to DrawImage or assigned without disposal, because they would have the same leak.

I am naming the local Picture in every block so the ten call sites read the same way. Each using statement controls only the single DrawImage call, so the braces inside the if blocks can stay as they are.

A test should show three things. First, repainting a themed control many times does not keep raising the process's GDI object or handle count. Second, after a repaint, the file named in Options_Themes_ON.Text or Options_Themes_OFF.Text can be overwritten or deleted while the app is still running. Third, the picture still shows up at the top-left at 86 by 60 in both the ON and OFF states.